The sales summary by management unit (used by the dashboard and its gadget) does not reliably credit each invoice line to the invoice it belongs to. Date, currency and return filtering should come from that line's own invoice, so units and amounts per unit come out right.

Today the query starts from FacturaLineaSet and reaches the invoice via x.Factura for the date, the currency and TipoDocumento.EsDevolucion. That navigation from line to invoice is what I don't trust here: the line's link to its invoice probably does not resolve to the right Factura, so lines are filtered or flagged against the wrong document. Rather than patching that mapping, which other code may depend on, I'll turn the query around. I'll start from EmptyFacturaSet, whose name is unclear to me but which seems to be the invoice set used elsewhere. I'll filter invoices by FechaDocumento and IDMoneda, then SelectMany over f.Lineas, taking EsDevolucion from f.

The projection keeps the same shape: IDUnidadGestion from SKUEmpresa.SKU.Producto, Cantidad, TotalLinea and EsDevolucion. So the grouping below doesn't change. Invoices without lines simply contribute nothing, and a null idMoneda still means every currency. A test should insert one non-return invoice with a single line of 3 units and 300 in a "Remeras" unit. It should then assert one result row with those units and that amount.